The clInv45i constructor reads the session's library (Wp01a.P01LInvD) and company (ww01a.I01Cia) through bare names. The other inventory classes now reach session state through the module that owns it. clInv45i should do the same, so it resolves and builds against the session modules it actually depends on. The library prefix for engine 3 and the default company must stay as they are.

Today the Sub New of clInv45i checks parCualMotor. When it is 3, it prefixes tInv02a, tInv21f, tInv22e, tInv45h, tInv45i, tInv45p and tInv46p with Wp01a.P01LInvD.Trim and a dot. It then sets I45Cia from ww01a.I01Cia. Both are unqualified references to session objects. Sibling classes like clInv45p and clInv42 now write SegLanmedex.Wp01a and FacDTMem.ww01a, and the new In4601a form uses SegSagu.Wp01a and SegSagu.Wp03a. That suggests these globals now live in specific modules and bare names are ambiguous or no longer in scope. I will write SegSagu.Wp01a for the library and FacDTMem.ww01a for the company. I use SegSagu because this class goes with the SegSagu-based form, not the SegLanmedex one that clInv45p uses. I should confirm that choice against the project's imports.

I am not changing behaviour: the same seven tables, the same "." separator and the same parCualMotor = 3 condition. I keep the "&" concatenation style already in this file. Other bare uses of ww00a, ww01a or Ver_Largo_Max elsewhere in clInv45i probably need the same qualification, so I will search the whole class. A test should construct clInv45i with engine 3 and check the qualified table names and I45Cia against the session company.